The north arrow dialog doesn't reliably find the arrow already on the layout. When it reopens, it often fails to preselect the current arrow's style. Applying a new arrow can also leave the old one in place. Both should key off the arrow's real style item ID, not its position in the list.

The view loops over the style class items by index `i` and looks for an element named "NorthArrows" + i. When an arrow is placed, though, its name comes from `SelectedItem.ID - 1`. That only lines up with the index when item IDs run 1..n in list order, which this lookup assumes but nothing guarantees. So I'll build the lookup name from `pSSC.GetItem(i).ID - 1`. The match then follows the same rule the naming code uses, and `i` is still what `SelectItem` and `initialId` receive.

The view model's delete loop has the same index assumption. Rather than patching that one the same way, I'll walk `graContainer` and take the first `IMapSurroundFrame` whose `IElementProperties.Name` starts with "NorthArrows". That way the old arrow is removed even if its item isn't in the list, and the comments that tie the two loops together need rewording. `ResetStyleCmd` should return early when nothing is selected. A test should place an arrow whose item ID differs from its index + 1, then check both preselection and replacement.